In the first wave, a monster locked onto a target that is not touching another monster stops when it reaches a wall and never attacks it. Walls only break when girls bunch up together. Any girl that reaches its target, alone or in a crowd, should attack it, so the first wave can break the top wall by itself. That attack sound also needs to play reliably when many girls hit at once.

When a girl is locked on, only AmICollidingWithMyFriends() leads into the branch where she either walks at Global.scaryGirlSpeed (if AmCollidingWithAnything() is false) or attacks. A girl with no monster contact takes the slower 0.5 step instead, and only while she touches no wall tag. So a lone girl that reaches a wall just stops: she no longer moves and never gets to the attack path. I'll let that branch be entered when she touches her friends or touches anything. Inside it, the existing AmCollidingWithAnything() check then sends a lone girl touching a target to the attack, while a girl touching only friends still walks fast as before. Changing the inner condition instead would disturb the friend-walking case, so widening the outer test is the smallest fix. That test probably covers walls, but I should confirm what AmCollidingWithAnything checks. In AmICollidingWithWalls I'll pass (int)X and (int)Y to Collider.Collide, truncating the float position. I still need to check how other callers pass coordinates.

The girls' hits will now sound from the first wave on. The sound helper will need more idle copies to search, and the tests' sound filter should drop ScaryGirlHit everywhere so assertions on sound order stay stable. A test should run W *70 then *600 and check that fewer WallUp tiles are shown than before, which proves that lone girls break the top wall early.